The child-centring code calls its rounding helper by an unclear name, tVuE.XVuG.CVuK, so a reader cannot tell what it does. The numeric helpers should be reached under clear names across the codebase. Centring must still round half away from zero: a 29.5 offset places the child at 30.

Today the centring routine works out the horizontal offset as (width - child.Width) / 2 and the vertical offset as (height - child.Height) / 2. It then rounds each offset through tVuE.XVuG.CVuK with 0 digits and MidpointRounding.AwayFromZero. The call is correct, but the name says nothing about what it does. The same helper class also serves for floor, ceiling, zero tests, NaN tests and degree-to-radian conversion in other files. So the fix is to point every caller at a readable class, global::Utilities.Numerics.NumericExtensions, which has Round, Floor, Ceiling, IsZero, IsNaN and ToRadians.

I keep the arguments and the rounding mode exactly as they are, so the behaviour does not change. I use the fully qualified global:: form so that nothing in the uOMZ namespace can shadow the name. Other call sites change the same way, some through a using directive instead. A test should cover width 100 with a child of 41, which must give X = 30, plus a negative half value rounding away from zero.